Clicking the render file name box in the settings should always open the save-file chooser. When no file name has been stored yet, the click fails and no chooser appears. A blank name should simply open the chooser with no preselected folder.

After building the CySaveFileDialog, the click handler sets InitialFolder by wrapping Path.GetDirectoryName(edtFileName.Text) in a FileSystemFolder. The existing comment says GetDirectoryName throws on invalid characters and returns null for a root or an empty path. The empty-path part is wrong: it throws on an empty string. So a page whose render file name is blank throws before the dialog opens. I will check for an empty text and pass null to FileSystemFolder in that case, which is the same value it already gets for a root. I will also correct the comment. The case of invalid characters is separate, and I will leave it as it is.

The same handler in the Brivelin settings page makes the same call and needs the same guard. The existing test opens the page with a stored plan.png and checks that the chooser appears. I will run it for both that name and an empty name, and put the file name in the assertion message so a failure shows which case broke.